The boss enemy constructors (SteelBoss, MountainBoss, PrairieBoss) name their spawn-location argument `playerPosition`. That is misleading, because the value is the boss's own position passed to the base enemy. Each boss also hardcodes its starting health separately from `START_HEALTH`, so the two values can drift apart.

Today SteelBoss, MountainBoss and PrairieBoss each take a Vector2 called `playerPosition` and forward it straight to the base constructor. The base constructor probably treats it as the enemy's spawn position, so the name suggests the boss tracks the player when it does not. I'm renaming the parameter to `position` in all three constructors. Callers pass it positionally, so they probably need no change, but I should grep for any named-argument use of `playerPosition` to be sure.

In SteelBoss and MountainBoss, `START_HEALTH = 100` is followed by `health = 100`. If someone tunes `START_HEALTH` later, the starting health would silently stay at 100. I'm assigning `health = START_HEALTH` instead, after `START_HEALTH` is set, so the order is correct. PrairieBoss's health setup still needs a look for the same pattern. A test should construct each boss and assert that `health` equals `START_HEALTH` and that the position passes through unchanged.